The field dispatch methods across the MediaManagerDataContract message classes wrap the switch selector in redundant parentheses, such as `switch ((fieldId % 10))` and even triple-wrapped forms. A few also apply a needless `(int)` cast to an already-int `fieldId`. This adds noise and is inconsistent from class to class. The selector expressions should be written plainly and uniformly everywhere, with no change in behavior.

Each of getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance dispatches on `fieldId % 10`. It then matches the exact id inside the case for that last digit. The extra parentheses and the `(int)` cast on an int parameter change nothing at runtime. They only make the generated-style code harder to scan and invite copy-paste variation. I'll strip the selector down to `fieldId % 10` (or `index = fieldId % 10`) and leave the case bodies, the inner `fieldId ==` checks and the ids alone. Spacing style such as `fieldId%10` stays as each file already has it. I won't take on a wider reformat, such as the doubled parentheses in the `if ((fieldId == ...))` checks, so the change stays reviewable.

The semantics stay the same. A negative id still yields a negative remainder, matches no case, and falls to default or returns false, as the comment in getFieldValue describes. The sweep touches many message classes, and I should grep for any remaining `((fieldId` selectors. No new test is strictly needed. The existing round-trip serialization tests for these messages should still pass, and I'd rely on them to confirm that lookup by id is unchanged.